When the message box is handled in stage (non-league) mode before play begins, the "not started yet, do nothing" branch is checked against a state that probably no longer marks the pre-start phase, so it does not apply when it should. Separately, purchase prompts should accept one price with its currency type, and an optional value, instead of always splitting gold and cash.

In the stage-mode branch, the message box treats GameManager.gameState == GameState.None as "not started yet" and leaves it alone. The pre-start phase is probably now GameState.Ready, so the None test may no longer match it, and the handling meant for a running game could kick in instead. Checking Ready fixes this. I still need to look at the other places that test for the pre-start state.

For purchases, Purchase(gold, cash, GO, FunctionName, Value) forces callers to turn a WalletType plus a price into a gold/cash pair. I'll add an overload taking WalletType and Price that sends Gold to (Price, 0) and anything else to (0, Price). This matches the WalletType overloads added to GameData.ModifyWallet and Mng_PopupInLobby.IsEnoughWallet. Value gets a default of -1 on both, so callers that don't need it can leave it out. Edge case: any non-Gold type is treated as cash. A test should check that a Gold price reaches only the gold argument, a Cash price reaches only cash, and that Value passes through.